Heroes at level 5 or above never get the rank-up button on the upgrade screen, even when they have earned enough experience for the next rank. This leaves them stuck below their earned rank. The button and the pinned-full bar should appear whenever a rank-up is waiting, at any level.

In the exp bar code, btnRankUp and expHeroImageFull start hidden. The branch that compares levelHeroBefore with the stored rank from ConfigManager.GetHeroLevel is entered only when levelHeroBefore is below 5. That branch pins the bar full and shows the button once the exp-derived level is at least one above the stored rank. Every hero at 5 or more falls into the other branch instead. There the bar stays full and the text repeats the last step, so the rank-up check is never reached. I am assuming levelHeroBefore is the level computed from raw exp, which is what the inner comment suggests.

Rather than restructure the two branches, I widen the entry condition. The rank-up path is also taken when levelHeroBefore − levelHeroNow is at least 1. A hero at 5+ with no pending rank keeps today's display. The button's click also needs to open the rank-up pop-up.

Tests should cover two cases. A level-5+ hero with spare exp shows an active button and a full bar. A level-5+ hero without spare exp shows no button.